The test that runs NCComm.exe under mono with the /machine option depends on whatever machine files already exist on the host. On a box that has machine files, a machine may get picked, and the test then acts differently. The test should run with no machine files, so that no machine is picked and the result is the same on every host.

The test builds a ProcessStartInfo for mono running NCComm.exe with a job, an NC file and /machine. It sets MONO_IOMAP to "all", starts the process and reads what it shows. Nothing isolates where NCComm looks for machine files. Those probably live somewhere under the all-users profile directory, so whatever the host has there leaks into the test. I still need to confirm how NCComm resolves that location.

Rather than deleting or mocking anything on the shared machine, I set ALLUSERSPROFILE in the child's environment to a fresh, empty directory. I create that directory under Path.GetTempPath() with a Guid name, so parallel runs don't collide. This only touches the child process and leaves the host alone. It only helps if NCComm actually derives its path from ALLUSERSPROFILE under mono, which needs a check. The directory is left behind in temp, which is harmless. The test should pin down that the no-machine path is taken.